Two problems in resource row handling need fixing. Generating the next requisition number fails or picks the wrong maximum because the suffix check compares the wrong part of the requisition field and the length check is malformed. Separately, an explicitly given quantity (antall) is overwritten by the estimate (antall_est). The estimate should only fill in a missing quantity.

The query that finds the next requisition number checks the suffix with substr(s_rekvisisjon, 1, i_64_2). That takes a prefix of length i_64_2, but the value is compared against reqsuffix, which is probably meant to start at position i_64_2 and run for i_length_suf characters. The alternative condition calls length with two arguments, which Oracle probably rejects, so the whole select can fail. I will extract the substring from i_64_2 with length i_length_suf and use plain length(s_rekvisisjon) = selint. The numeric max part over the first selint characters and the is_number filter stay as they are. A test should use requisitions that do and do not end in the suffix, and ones of exactly selint length, and check the returned next number.

When quantity is not stated, the code copies antall_est into antall whenever an estimate exists. This silently replaces a real quantity that was supplied. The copy now happens only when antall is DBNull, so a given value survives. The FDVSQL code has the same rule for restype R and gets the same guard so the two stay consistent. Tests should cover antall set with an estimate, antall null with an estimate, and both null.